The result-line highlighting code is hard to read because nearly every call is wrapped in casts that do nothing. Values are cast to `object` before being added to lists or used as map keys, collections are cast to `Collection` or `List` when they already are one, and a comparator and a range are cast to the types they already have. Please remove this noise so the highlighting logic is readable and reviewable. Behaviour must not change: the same terms, ranges, merged occurrences and highlighted lines should come out. The same tidy-up is being done in the neighbouring search classes.

This class builds highlighted result lines. `findOccurrences` collects a `PositiveIntRange` for each match of a term. `findMergedOccurrences` sorts those ranges with `IntRangeRightValueComparator` and merges ranges that overlap. `shiftRangesToLine` moves the ranges into the coordinates of a shortened line. A term-gathering method walks the given fields and collects matched terms, skipping duplicates. `createHighlightedLine` ties these together for the field chosen for the second result line. None of that logic is the problem. The problem is that it is buried under casts such as `(object)new PositiveIntRange(...)`, `(object)term`, `(object)str`, `(Collection)matchedElements.keySet()`, `(List)list`, `(Comparator)new IntRangeRightValueComparator()`, and `(List)range2, (PositiveIntRange)occurrenceIndexes`.

Every one of these is an upcast, or a cast to the type the expression already has. `range2` is declared as `List` and `occurrenceIndexes` as `PositiveIntRange`. `list` in the merge method is already a `List`. `keySet()` returns a set, which is a collection. `add`, `contains`, `get` and `containsKey` take `object`, so the argument converts implicitly. Dropping these casts therefore changes nothing at run time. It only makes the code readable.

I check each call site for overload resolution, because that is the only way removing a cast could change which method is bound. The `ArrayList` constructor has a capacity overload that takes an int, but a key set is not an int, so the collection overload is still chosen. `Collections.sort(list, comparator)` still resolves to the two-argument form, probably because `IntRangeRightValueComparator` implements `Comparator`; I should confirm that when building. The `add`, `contains` and `get` calls pass a `string` or a `PositiveIntRange` with no competing overload that I know of. One overload still deserves a look: if a list type offers `remove(int)` beside `remove(object)`, an int argument would bind differently. That does not come up in this file.

The trap to avoid is equality operators. In a sibling class, `(object)x != (object)y` on string-typed fields forces reference comparison. Stripping both casts would switch to value comparison of strings and change results. Where that pattern occurs, at least one side has to stay cast to `object`. This file has no such comparisons. Its `!= null` checks and the `hasPrefix != 0` ternaries do not involve casts, so a mechanical cleanup is safe here. I am deliberately not taking the chance to restructure things, such as the `num` int-as-bool in the second-line method or the odd one-line `if/else` in the merge loop. Mixing behaviour-neutral cleanup with refactoring would make review harder.

The same tidy-up runs through the related search classes: the listener registration on the data cache, the tokenizers, and the index entry comparator. They should be done consistently, with the same care around reference comparisons and `LineNumberTable` attribute arguments. Anything generic or attribute-related needs a compile to confirm that the argument types still match.

For testing, the existing behaviour should be pinned and re-run. Overlapping matches should still merge into one range that keeps the smaller left value. Two terms that match the same text should yield one term, in field order. A shortened line should still shift ranges by one when a prefix is present. A field with no matches should still be rendered plain through `createPlainLine`. A missing value without a tag provider should still produce an empty string. If the output of the highlighted lines is identical before and after, the cleanup is correct.